The "nothing here" notice, with the nolcn.png picture and the translated EMPTY_SCREEN_TEXT line, is built by hand in several pages, including the action report actions page and the assessments page. The copies have drifted apart in layout, font and centring. Every empty list should show one notice that looks the same everywhere and is defined in one place.

The action report actions view currently builds a centred StackLayout holding an Image from nolcn.png and a Label. The label's text comes from TranslateExtension, its font is RobotoLight, and it has the "fs-22" style class. The whole block is placed inside a grid whose visibility is bound to HasItems through ReverseBooleanConverter. The assessments view builds a near copy with CenterAndExpand options, a FontSize of 22, centred children and no RobotoLight font. The look therefore depends on which page you are on.

I am moving the block into one shared StackLayout subclass in Controls. It uses Center options, centres both children, sets FontSize 22, takes RobotoLight from resources and translates EMPTY_SCREEN_TEXT. Each page then adds just that control. A shared DataTemplate or style is the other option, but a plain control fits pages built in code best. The visibility binding stays on the outer grid in each page, so the rules for when the notice appears do not change.

Some differences remain. This page loses its "fs-22" style class, which may have set more than the size. The assessments page loses its Expand options. Both need a visual check. A test should confirm the notice appears exactly when HasItems is false.